Dragging a device channel from the channels list onto a preview tile misbehaves on Mono: a single press can start more than one drag. Releasing over the tile should perform exactly one drag, so that the channel plays once in that tile.

In the grid's mouse-move handler, a drag starts when there is a pressed element that is not currently used and the pointer has moved more than 10 pixels horizontally from `_clickPoint`. The handler calls `DoDragDrop` on `_currentElement` and only clears `_currentElement` afterwards. That relies on `DoDragDrop` returning before any further mouse-move reaches this handler. Under Mono, ending a drag passes the pending events on before `DoDragDrop` returns, and one of those is a move over this grid. That move still sees the element set and the horizontal offset still large, so it starts a second drag from the same press. The fix is to copy the element into a local, clear the field first, and then drag the local. Any move that arrives during the drag then finds no element and does nothing. Marking the event `Handled` stays after the drag, as before.

A reflection call to `OnDragDrop` cannot catch this, because the bug lives in the real event sequence. The test should drag with the display's actual pointer. It should press at the middle of the listed row, move in steps to the tile, release there, and assert that `stream.Players` reaches 1. It probably also needs the form at a known position and size, so that the screen coordinates it computes are valid.